The UDF creation wizard has no proper model of its own. It builds its function on the stored-procedure model, which has no notion of a function's output type (a scalar value or a table) and no list of return columns. It also cannot write the function's own description or a CREATE FUNCTION script. I want the wizard to model an SQL user-defined function properly, so that saving, reloading and scripting a function produce the right result.

SpDefaults holds everything the procedure wizard needs. GetDefaultName gives the default procedure name, GetRelevantXml writes the SP_SPECIFIC_DESCRIPTION node, and GetCode produces the header, the DROP, the CREATE PROCEDURE with its statements, the GRANT and the trailer. All three are plain non-virtual methods. A function model built on this class therefore cannot change the name, the XML or the script it produces. The UDF wizard also refers to an output type as SpDefaults.UDFOutPutType, and SqlStatement needs that type to validate what a table function returns. No such type exists here yet.

I'll make the function model a subclass, UdfDefaults, instead of copying the procedure model. The connection, schema, names, statements and script options are the same for both. Only the description node, the default name and the CREATE statement differ. So I make GetDefaultName, GetRelevantXml and GetCode virtual, and I put the UDFOutPutType enum (SCALAR, TABLE) on SpDefaults. Nesting it there keeps the SpDefaults.UDFOutPutType references in the wizard and in SqlStatement compiling. The subclass needs the comment, script header and script trailer to build its own script. Those are private fields, so I add read-only getters instead of making them protected.

A test should check three things. The procedure path is unchanged: GetRelevantXml still writes SP_SPECIFIC_DESCRIPTION and GetCode still writes CREATE PROCEDURE. The override in UdfDefaults is the one that runs when a UdfDefaults is used through an SpDefaults reference. The new getters return what the model was given. The wizard's loading of the function type is worth a look too: any TYPE other than SCALAR, including a missing one, is loaded as a table function.